Tutorial and hint text that uses %decline shows the key bound to Tick instead of the real Decline binding. %playerMenu reads from an input key that is no longer the journal's action. Both placeholders should display whatever key or button actually performs the action, on keyboard and on gamepad.

Right now the placeholder substitution in LocalizationService resolves %decline through InputKey.Tick, so players see the tick binding where the text tells them to decline. %playerMenu goes through InputKey.PlayerMenuToggle. The new MenuService handles the journal through PlayerMenuDown, and BaseDialogue talks about holding Decline, so the text should name InputKey.Decline and InputKey.PlayerMenu. The simplest fix is to map each placeholder to the key that is actually bound. Adding aliases or remapping would only hide the mismatch. I also need to confirm those two enum members exist in KeybindDisplay.InputKey, because the template now names that enum explicitly.

The lookup probably matches the enum name against an action name in the PlayerInput asset, so that action names should line up. This is worth checking. The gamepad path calls the same GetKeyDisplayString with IsGamepad(), so both devices are covered. A test should replace %decline and %playerMenu and check that each yields the display string of Decline and PlayerMenu for both keyboard and gamepad.